In the reflection accessors that set one component of a Quaternion or Vector3 value, the local copy is named "matrix", which is misleading: a reader expects a matrix type. The name should match the real type so the code reads correctly. Behaviour must stay the same.

The component setter for Quaternion reads the parent's value, casts it to Quaternion, and stores it in a local called matrix. It then assigns X, Y, Z or W from the boxed float, depending on _path, and writes the copy back through _parent.SetValue. An unknown path writes back the unchanged value. The Vector3 setter follows the same pattern with X, Y and Z and also names its local matrix. The name was probably copied from a matrix accessor. It has no effect on behaviour, but it makes a reader think a matrix is involved.

I am only renaming: quaternion in this setter and vector in the Vector3 one. The casts, the order of the branches, the handling of unknown paths and the write-back stay as they are. Nothing outside these methods refers to the local, so no other code changes. Existing tests that set each component, and that pass an unknown path and check the value is unchanged, should still pass. No new test is needed.